Loading a saved or authored map breaks for the highest-numbered player. Players are numbered from 1 up to the player count. The buildable-unit table has no slot for the last player, and that player's units are skipped during the post-load pass over harvesters. Every player, including the last, should load correctly.

The map loader allocates game.unitBuildable as players by units and clears it for indices 0 to players−1. Player numbers probably run from 1 to game.players, with 0 as a neutral or unused slot; the generator also describes battles as players 1..enemies+1. So any write for the last player overruns the array. The later loop that walks game.playerUnitActive looks for harvesters (unitType 0) with a refineryID other than −1, and it stops at players−1. The top player's harvesters are therefore never handled.

I could renumber players to start at 0. That would ripple through every table keyed by player and through the map files, so the smaller fix is better: size the table players+1 and make both loops inclusive of game.players. I still need to confirm that playerUnitActive and playerUnits are already sized players+1, or this loop overruns instead. A test should load a map where the last player has buildable units and a harvester tied to a refinery, and check that there is no exception and that harvester is processed.